In the avoid-the-creature section, the darkness value can drop below zero after contact ends, so the next contact needs more than the stated 50 frames to end the run and the contact sound can repeat over several frames. The creature also seems to advance faster than intended. Darkness should bottom out at zero, and the creature should update once per frame.

Right now, when the creature's core is outside the light box, AvoidScreenTrans drops by 15 whenever it is above 0. Values climb in steps of 5, so anything not a multiple of 15 goes negative: 5 becomes -10, for example. After that, ItSound.Play() fires on every frame where AvoidScreenTrans < 1, which means -10, -5 and 0 each play it. The run also takes extra frames to reach 250. The fix is to clamp the decrease at 0 with Math.Max. That keeps the > 0 guard and the step size as they are, and it makes the comment's claim of 50 frames from 0 true again. I'll update the comment to mention the floor.

The same block calls AvoidIt.Update(gameTime) right after AvoidLight.Update. The creature is probably already updated somewhere else in the frame, so it moves or animates twice. I need to find that other call before I remove this one, so the creature isn't left never updating. A test should cover two things. First, partial contact followed by separation should never leave the value below 0. Second, unbroken contact from 0 should end the run after exactly 50 frames.